The simple-value editor control misbehaves in three ways. Pressing OK does nothing: the editor stays open and never signals that it closed. Pressing Cancel closes it but keeps whatever was typed instead of restoring the value from before editing. Cancelling an edit on a value that is not a string crashes. Validation also accepts text that converts but gives an invalid value. The editor should commit, revert and validate reliably.

Right now UIOk_Click is empty, so OK neither removes the control nor raises OnClose, and whoever hosts the editor never learns it has finished. UICancel_Click removes the control and raises OnClose, but it never resets _SimpleValue, so any change made while editing survives a cancel. I'll have Cancel assign _InitialValue back to _SimpleValue.Value before closing. OK gets the same remove-and-notify sequence as Cancel, with no revert. It probably still needs a check that _InitialValue is captured when editing starts. In UISimpleValue_OnEditCancelled, the hard (string) cast throws for any numeric or other non-string value. Convert.ToString handles any runtime type and returns an empty string for null.

In UISimpleValue_Validating, a successful MakeValueForType currently sets ValidationResult to true unconditionally. I'll take the result from _SimpleValue.IsValid instead, so a convertible but invalid value is not reported as good. The handler still never cancels and still writes nothing to the value. That means IsValid reflects whatever _SimpleValue already holds, not the freshly parsed o, and I should confirm that this is enough. Tests should cover four things: OK closes the editor and fires OnClose; Cancel restores the initial value; cancelling an edit on an int value shows its text without throwing; and an invalid value leaves ValidationResult false.